In the GstarCAD smart-print panel, clicking a button whose action fails (for example, exporting a drawing that has no frames) lets the exception escape the click handler. The user never sees the reason in 执行结果. The panel should show the failure message there and stay usable.

Today `AddButton` is static and wires `button.Click` straight to `action()`. Any exception thrown by an action escapes the WinForms click handler. For a drawing without frames, the reason "未找到可打印的智慧图签识别框。" probably reaches the command output, but the panel's 执行结果 box stays empty. I'll wrap the call in try/catch and pass `ex.Message` to `ShowResult`. That means `AddButton` has to become an instance method so it can reach `ShowResult`. Handling this in one place covers every button. The alternative is guarding each action separately, which would scatter the same catch block and risks missing some. After a failure the panel should keep running, not close.

The existing test only checks that typing the export command prints the message. I'll extend it. It types both the export and the panel command, opens `SmartPrintDialogBase`, and clicks `exportButton`. It reads `resultTextBox`, closes the panel, and asserts that the result equals the exact message as well as the output still containing it. I still need to confirm that callers of `AddButton` work once it is no longer static.